The gun hit handling in DogfightStandardGuns assigns each spawned explosion effect to a local `expl` that is never read. This causes unused-variable compiler warnings. It also hides that the reference is not needed. The aim is to clean up the warnings without changing how hits behave.

On a PC build, when a raycast hit is processed, the hit branch plays the "#PH" sound at hit.point and instantiates ExplosionEffect there with no rotation. It casts the result to Transform and stores it in `expl`. The same pattern appears twice: once in the branch for "Player"-tagged hits and once in the branch that then looks up DestructableObject on the hit's root. Nothing reads `expl` afterward, so the compiler warns about an unused local. The cast also does no useful work, and it could throw if ExplosionEffect were ever not a Transform prefab.

I'll keep the Instantiate calls exactly as they are, with the same prefab, position, rotation and PC-only condition, and drop only the assignment and cast. I considered adding a discard or a pragma instead, but that keeps noise for no benefit. Nothing else should depend on `expl`, since it is scoped to each block. To test this, confirm that hits on PC still spawn the explosion and play the sound, and that the unused-variable warning no longer appears.